The element's cached global coordinates of its result points go stale. After node coordinates change through UpdateCoordinates, or the element is reloaded from a new data array, later queries still return the points computed the first time. Queries should reflect the element's current geometry and data, so any result post-processing uses correct positions.

Today the getter for result point global coordinates checks _isResultPointGlobalCoordinatesComputed. On the first call it sets the flag, builds _resultPointGlobalCoordinates, and then always returns that list. Its own comment admits that later edits do not refresh the cache. UpdateCoordinates writes new Xglob/Yglob/Zglob values, and the method that reloads from dataArray replaces _dataArray and the header fields. Neither touches the flag, so stale points survive. Rebuilding on every call would drop the cache entirely. Clearing the flag wherever the inputs change keeps lazy evaluation and stays cheap. So I reset the flag in UpdateCoordinates and in the dataArray load path, which the updated comment calls Initialize. Update probably reaches that same path, but I still need to check.

Only the flag needs resetting, because the getter replaces the list when it recomputes. A test should query the points, call UpdateCoordinates on one node, query again and expect the new position. A second test should do the same after reinitializing with a different data array.